In the star grain shop's item-building loop, each instantiated shop entry is held in a local named just `obj`. The name doesn't say what it holds, so the loop is harder to read. Rename it to say clearly that it is a shop item object. Behavior must not change.

The loop walks `XingWenShopInfo` from the player data pool. For each entry it instantiates `m_ShopItem` under `m_ShopGrid` with `NGUITools.AddChild`, bumps `nIndex`, and initializes a `LuckyRollShopItem` component on the new object with the matching `FestivalShopItemInfo`. The only problem is the local name `obj`. Later in the method there is also grid transform handling, so a descriptive name like `shopItemObj` makes it obvious that this object is the instantiated shop entry and not some other GameObject.

This is a pure rename. The variable is declared and used only inside the loop body, so nothing outside the block needs to change. Other code paths in the method should probably be checked for a clash with `shopItemObj`, though one seems unlikely. I'm leaving `nIndex` and the loop logic exactly as they are. No new test is needed beyond confirming that the shop still shows one item per `XingWenShopInfo` entry.